Two order screens break on ordinary keyboard use. In the work order solution screen (OrdenTrabajoSolucion), if a product is chosen while modifying an order and its quantity box is then emptied, leaving the box fails in the stock check instead of moving on. The user should reach the price, and trying to add the line should say "Ingrese una cantidad" without touching the lines already on the order. In Recepcion, Tab from the product should go to the quantity, not into the detail grid. Under Mono an empty grid keeps Tab and Enter and throws when it loses focus.

In OrdenTrabajoSolucion, when a product is set (TextBox6.Tag > 0), validating the quantity reads the branch stock into the Integer CantidadStock. It then compares TxtMoneda4.Text > CantidadStock directly. VB turns the text into a number for that comparison, and an empty string does not convert, so an emptied box throws. The user never reaches the place where adding the line already answers "Ingrese una cantidad". I will guard the comparison with IsNumeric(TxtMoneda4.Text) AndAlso. A blank or non-numeric box then skips the stock warning and falls through to the existing check. I prefer this to wrapping the text in Val. Val would quietly read blank as zero here, and the real "no quantity" answer belongs to the line-adding step, not the stock check.

Recepcion has the same Tab problem already covered for OrdenDeTesteo and Testeo. The detail grid is probably built in FormOrden, the shared base, as dgDetalle. Setting TabStop = False there keeps the grid out of the tab order for every screen built on it. Tab from txtProducto then lands on txtCantidad, and a per-screen fix is not needed. I still need to confirm that Recepcion actually builds on FormOrden. Keeping the grid out of Tab should not matter to users, who reach it with the mouse. Separately, Sucursal compares the InputBox answer to 2 directly. That fails the same way on an empty answer, for example on cancel, so I will read it through Val.

The new test opens a seeded order from NuevaOrden(True) in OrdenTrabajoSolucion and answers Yes to cmdModificar. It types product P951, empties TxtMoneda4, presses Enter and fires Validated, then presses Enter in the price box TxtMoneda1. It asserts that the popup message is exactly "Ingrese una cantidad" and that dgDetalle's DataTable still has one row. That row count is what shows the order's existing line is kept.

For Tab, I will extend the existing test and rename it to cover Recepcion. It opens Recepcion with the other two screens, calls SelectNextControl from its txtProducto, and expects txtCantidad on all three.